Transferring an RMIS cancellation note has no automated test. When a customer leaves, the note is meant to cancel the debts it lists and the revenue invoices behind them, and to reverse their revenue in the general ledger. Today nothing checks the note's final status, the invoice status, the debts' transfer status, or the reversing journal lines. Any of these can break without anyone noticing, and the ledger can then be left wrong. I want a test that runs the whole flow from an accepted invoice through to the posted reversal and confirms each of these results.

The existing test classes drive RMIS flows through the RmisBooks fixture. They create an accepted invoice, run stored procedures in a UnitOfWork, open a detail view with a controller, execute an action by id, and then assert on raw SQL rows. Cancellation notes have no equivalent test, even though transferring one touches the most state of any RMIS flow: the note status, the invoice status, the debt rows, and a new journal voucher. I'll add a separate class for this instead of putting it into the note or request tests, so a failure points clearly at cancellation.

For setup, I accept an invoice for 45, then call RMISTransferRevenueInvoices so the invoice's debts exist and can be picked. Next I build an RMISCancellationNoteH for the fixture customer with a reason and add every debt from AvailableDetails. Asserting a count of 1 after commit protects the premise, so an empty selection cannot make the later checks pass by accident. I open a fresh XPObjectSpace, load the note by key, show RMISCancellationNoteH_DetailView with CreateReceiptVoucherController, and execute "TransferCancellationNote". That matches how a user triggers the transfer. I still need to confirm that the action actually lives on that controller.

The test should pin down four results. The note status SerialNo is 1 and the invoice status SerialNo is 3. Both 'Revenue Invoice' debt rows for that invoice number have TranferStatus 4; there are two of them, which is presumably the invoice debt plus the one the transfer procedure creates. Finally, the voucher whose header description is "إشعار إلغاء" has lines ordered by SerialNo that debit Income and then credit Receivable, with debit amounts of 45 and 0. Checking the account order and the amounts together catches a reversal posted in the wrong direction, which is the most likely mistake here. These status numbers come from configuration tables, so I should check that they match the seeded configuration the fixture uses, and not treat them as given.

One thing to watch is that the description lookup assumes only one voucher with that text exists in a fresh fixture. That holds as long as RmisBooks gives each test its own database, which is probably the case, but I should check.